Animatable media object representations have three problems. When the represented object has no animations, the animation list stays null, so looking up a representation or picking an object throws. Disposing the representation leaves it subscribed to the object's animation events, and its child animation representations are never disposed. When an animation is replaced by one that already has a representation earlier in the list, the moved representation lands one slot too far. All three should be fixed so these paths behave correctly.

Right now `_animations` is only assigned inside the constructor branch where the represented object is an `IAnimatableMediaObject`. Otherwise it stays null, and the existing comment says outright that `GetRepresentation` and `PickObject` would throw on it. The simplest fix is to initialise the field to an empty `ArrayList` where it is declared, so every code path sees a list. I prefer that to null checks in each method, since `AnimationRepresentationList` also hands the field out to callers, who would otherwise get null. The constructor comment needs updating to say the list stays empty.

On teardown, the constructor hooks `AnimationAdded`, `AnimationRemoved` and `AnimationReplaced` on `_animatableObject`, but nothing unhooks them. The model object keeps the representation alive, and the handlers can still fire against a dead representation. I'll override `Dispose`. When `_animatableObject` is set, it detaches the three handlers. It then disposes every child `AnimationRepresentation` and calls `base.Dispose()` last. Iterating `_animations` there works because the field is never null now. I'm assuming the base class has a virtual `Dispose` to override; that still needs a look.

In the replace handler, when the new animation already has a representation (`newRep`), it is removed and later inserted at `idx`. If its old index was below `idx`, removing it shifts every later element down by one, so the insert lands one slot late. I'll record `IndexOf(newRep)` before the removal and decrement `idx` when that index is less than `idx`. Tests should check three things: lookup and pick on an object without animations return nothing instead of throwing; replacing with an earlier existing representation puts it in the right position; and after dispose, raising the object's events no longer reaches the representation.